In the login flow, the result returned by the SDK's Login call sits in a variable named `obj1`. That name says nothing about what it holds, which makes the success, IsProcess and credential handling harder to follow. Rename it to something descriptive and keep the behaviour exactly as it is.

The code starts the SDK pump timer and then awaits `obj.Login` with the destroy cancellation token. It keeps the result in `obj1`. If `Success` is false, it logs and shows the "ID_LOGIN_LOSE" notification unless `IsProcess` is set, then returns false. On success it passes `UserId`, `Token` and `Appid` to `ThirdPartyLogin`. The name `obj1` sits right beside `obj` (the SDK object), so the two are easy to confuse when reading this flow.

I'll rename it to `loginResult` at every use inside this method: the Success check, the IsProcess check and the ThirdPartyLogin arguments. `obj` could use a better name too, but it probably has uses outside these lines, so I'm leaving it alone to keep this change local. Behaviour stays the same, including the IsProcess branch. The existing login tests should still pass. If there is a success-versus-IsProcess notification test, it still applies as is.